The base game tests do not pin two behaviours that players rely on. When a player presses "+" to add a pay line but lacks the credit for it (lines 4-5 are locked), the line count and its on-screen text should stay as they were. On a narrow 400-pixel-wide screen, the inventory's Back button should really close the panel. Both need regression coverage so they do not break silently.

The existing tests already show that two clicks on "+ 2" from a quick start bring SlotMachine5.nrwlines to 3, and a further click to 4 when credit allows. What nothing checks is the refusal path. If I set SlotMachine5.credit to 2 and click "+ 2" again, lines 4-5 should count as locked and the count should stay at 3. I want to assert two things: the static nrwlines, and the instance's nrwlinesstrg text from host.Get<SlotMachine5>(). The label string is updated separately from the number, so a refusal that rolls back only one of them would leave the display out of step. The test should catch that.

The second case is layout. On a 400 by 240 screen the inventory panel's Back button could be hidden under or pushed aside by other controls. I start the host with those settings, click Quick, and dismiss the "Later" prompt only if it shows, because it may not appear every time. Then I open "Invent." and click Back. The click result has to start with "clicked", which tells me a real button took it. After a short wait, the "Lines 4-5" label should no longer be in the show output. That label is probably part of the inventory panel, so its absence means the panel closed.